Every input service contract, such as IInputLeafAnalysisService, declares its own LoadData and MergeData methods with the same shape. Code cannot handle these services uniformly for generic load/merge work. All of them should share one common loading and merging contract, typed by entity and filter.

Today IInputLeafAnalysisService declares BusinessResult<List<LeafAnalysis>> LoadData(LeafAnalysisFilter) and BusinessResult MergeData(List<LeafAnalysis>, LeafAnalysisFilter) as members of its own. The same pair is repeated in the seed, equipment, soil analysis, secondary object, exclusion cause, reference point, other supply and irrigation water contracts, each with its own entity and filter. Because nothing ties these declarations together, any caller that wants to load or merge across services has to know each concrete interface. I make each interface inherit generic ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter>, and I drop the local declarations. I keep two separate interfaces rather than one combined one, so a consumer can ask for only loading or only merging.

The signatures in those generic interfaces have to match the current ones exactly: the same return types and the same parameter order, entities first and then the filter. If they do, the implementing classes compile unchanged. I still need to check that ILoader and IMerger are reachable from each namespace, and that the aliases like Data.BusinessResult resolve to the same type. LoadLeafAnalyses stays as it is. A compile check, together with a test that resolves each service as ILoader and IMerger, should pin this down.